When the level editor starts a map test, the game should run in map-test mode and, once its window is closed, release everything it loaded: the shared content manager should be gone and textures such as the white pixel disposed. The editor may start the game several times in one session, so leftover content or doubled input handlers must not carry over. This needs an automated test.

Starting a level from the editor goes through Program.StartGame with the level's XElement. It should set Program.MapTestMode and run the game. When the game returns, it should unload its content so that a fresh ContentRepository hands back no content manager and Global.White is disposed. That way a second start in the same process begins clean. Starting twice also re-runs input setup. KeyboardReader's static CharEntered event would then gather the same handler twice, so its add accessor should remove the handler before adding it. The existing tests share one running game, so the fixture needs a way to end that game, run an action on its thread and start a new one. Disposing the old game leaves its GL context queued in GraphicsDevice._disposeContexts, and deleting it later crashes Mesa, so that queue gets cleared instead.

StartGame blocks until the game exits, so the test runs it inside the fixture's restart step on the game thread. A second thread watches for a new StateMachine whose current state is IntroState. It swallows exceptions while the globals are half built, captures Global.White, then pushes an SDL quit event as if the window were closed. It gives up after 30 seconds and still quits, so a failure shows up as an assertion and not as a hang. The test then checks map-test mode, the released manager and that the captured texture is disposed.